The invoice collection form in Comun.Facturas.Forms no longer builds against the current version of the numeric edit control. The spots that read the collected amount (txtImpCobrado) and the new amount (txtImpCobradoNew) through DecimalValueNullable are the ones that break. It needs to compile again with no change in behaviour: an empty amount still counts as 0, and editing one amount still fills in the other so that both add up to the initial amount.

The form reads CampoNumeroNoEntero.DecimalValueNullable in three places. One is where it fills datos.importeCobro. The other two are in the Leave logic, which uses modifImporte1 and modifImporte2 to work out the other amount as importeInicial minus this one, rounded with redondearEuros. Each place uses "?? 0" so that an empty field counts as zero. The build failure probably means the property no longer returns decimal? directly, so the null-coalescing and the subtraction from a decimal no longer type-check. The cobro form elsewhere in Comun shows the same break on DecimalValueNullable and is being fixed with the same cast.

I'll put an explicit (decimal?) cast on the property at each use and keep the "?? 0" after it. That way null still becomes zero and the arithmetic stays in decimal. I'd rather do this than change the types of datos.importeCobro or redondearEuros, because those belong to the model and other callers use them. I still need to check what the property now returns. If it is a floating type, the cast could lose precision or overflow on very large values. A test should pin down three things: an empty txtImpCobrado gives importeCobro 0, and editing either amount makes the other equal importeInicial minus it, rounded.